This file's using block pulls in several namespaces that it no longer appears to rely on. Examples are the message reference book, the fiscal device elements and requests, the EDO connector, notes, the ObleVia XML namespace and the dedicated display namespace. The unused imports clutter the header and create needless dependencies on other modules. The file should import only what it actually uses and still build cleanly.

The file's header imports LormeVan.UI.MessageReferenceBook, LormeVan.DeviceManager.DeviceElements, the FiscalDevices.FiscalElements and FiscalDevices.Requests namespaces, LormeVan.TeltaRexEdo, LormeVan.Modules.Notes, LormeVan.ObleVia.Xml and LormeVan.Windows.Forms.DedicatedDisplay. These sit alongside the imports the code really needs, such as LormeVan.DeviceManager, LormeVan.Modules.FrontOffice and its Models, Krypton.Toolkit and Newtonsoft.Json. The same kind of pruning is going on in neighbouring files. Those files also switch to renamed enum members, for example ELogStatus.Information and EFrontMode.Shop, so some namespaces may be moving or disappearing.

I plan to drop only the directives that no type reference in this file resolves through. I will keep the parent namespaces, because types such as those used from LormeVan.DeviceManager are probably still referenced. The risk is extension methods and bare type names that resolve only through one of these namespaces, so each one needs a check against the body before it goes. Nothing changes at runtime. The real test is a clean build of the project with no new unresolved symbols.